The weld-group and hole-type enums are being given one shared set of member names across the AISC and CSA design code. This CSA S16-2014 design-code file still uses the old names, so it is out of step with the rest and will not build. Its weld-group property switches (centroid, Iwx, Iwy, Iwp) and its hole-dimension switch should use the unified names, such as Line, DoubleLine, ChannelsVertical, Rectangle, Standard, Oversize and LongSlot. The numbers each shape and hole type produces must stay exactly the same.

This file has four switches on FilletWeldGroupType: one for Iwy, one for Iwx, one for the polar moment Iwp, and one for the centroid. It also has a hole-dimension routine that switches on HoleTypes. The weld-group cases use member names that do not describe their shapes well. ParallelFlanges and OpposedFlanges are really the single line and the double line, since they call EqWGWeldLine with d and with 2, d. WTypical is the lipped channel and FourSides is the rectangle. The hole cases use lower-camel names: standard, oversize, shortSlot, longSlot and mix.

The enums are being unified across the design codes. The AISC connection now uses FilletWeldGroupType.Line, ChannelsVertical, Rectangle and so on. Other CSA code uses HoleTypes.Oversize, ShortSlot and LongSlot, and BoltGrade is being renamed the same way. Once the shared definitions change, every old member name in this file stops compiling, so each reference has to move to the new vocabulary.

I am doing a pure one-to-one rename and not adding aliases or a translation layer. The equation names show which shape each case means, so the mapping is clear: ParallelFlanges becomes Line and OpposedFlanges becomes DoubleLine. WToeToToeVertical and WToeToToeHorizontal become ChannelsVertical and ChannelsHorizontal. WUnequalFlanges becomes ChannelUnequalFlanges, WTypical becomes ChannelWithLips, and FourSides becomes Rectangle. ISection keeps its name. Keeping a second set of names would bring back the confusion the unification is meant to remove. The equation calls and their argument order stay untouched.

Some references are easy to miss. Several cases call back into WeldGroupCentroid, WeldGroupIwx or WeldGroupIwy and pass the enum value again. The unequal-flange and lipped Iwy use the centroid offset cx. The unequal-flange Iwx uses cy. The Iwp for both shapes is built from Ixx and Iyy. Those inner references must change together with the case labels. Line and DoubleLine must still return 0 for Iwy, because WeldGroupDesignForceZ relies on that zero to pick its two-term equation.

On the hole side, the rename also covers the early override that resets _holeType to Standard when the stress direction does not match the slot and the type is not Oversize. The sizes stay as they are: Standard is the diameter plus 2 mm, ShortSlot is the oversize dimension plus 2 mm, and LongSlot is 2.5 times the diameter. The one mapping that needs care is mix to Kidney. The case still throws, and its comment still talks about a "mixed" hole type, so I should confirm that Kidney really is the old mix value and probably reword the comment. Elsewhere in the CSA code, LongSlottedNormal and LongSlottedParallel collapse into LongSlot, and the bearing check that tests for LongSlottedNormal still needs a look. That is outside this file, though.

Tests should pin down that every renamed weld-group type gives the same centroid, Iwx, Iwy and Iwp as before for a fixed d, b and a. That includes a zero Iwy for Line and DoubleLine, and the Iwp of the two channel shapes equalling what the equations give from their Iwx and Iwy. For holes, a 20 mm bolt should give 22 mm for Standard, 26 mm for ShortSlot and 50 mm for LongSlot, and Kidney should still throw. A case with mismatched stress and slot direction should still size as Standard unless the type is Oversize.